The storage API factory's parameter names are stale. The three methods that build an IObsaDexStorageApi all take an IOauth2AccessTokenProvider, but the parameter is called oAuth2ClientInformation in the public methods and oauthClient in the private one. Those names suggest OAuth client credentials rather than a token provider, and they don't match each other. Callers and maintainers reading the signatures should see a name that says what the argument actually is. The name should be consistent with the rest of the API layer. Behaviour must not change.

Right now GetObsaDexStorageApiWithThreading and GetObsaDexStorageApiWithoutThreading both receive an IOauth2AccessTokenProvider named oAuth2ClientInformation. They pass it to the private GetObsaDexStorageApi, which calls it oauthClient. That method returns _apiForTesting if one is set, and otherwise constructs ObsaDexStorageApi with the provider, baseUrl and httpClient. The type was probably renamed to a token-provider abstraction at some point while the parameter names stayed behind. The profile API already holds its provider as _accessTokenProvider and passes it to ExecuteRequestAsync, in some calls as the accessTokenProvider named argument. I'm also tidying that file's local variable, renaming api to response, since it holds the HTTP response and not an API.

I'll rename all three parameters to accessTokenProvider so that the public and private signatures agree with each other and with the codebase's naming. I'm only renaming parameters, not introducing a new overload or wrapper type, because the type is already correct and only the names mislead. One thing to watch is that the public methods' parameter names are part of their contract for anyone calling with named arguments. I still need to search for callers that write oAuth2ClientInformation: and update them. The test hook through _apiForTesting and the constructor call keep the same logic. Existing tests should simply keep passing. If any test is needed, it should confirm that the factory still returns the injected test instance when one is set.